The nurse sow weaning event still names its event type, its XML tags and the sow header table through the old enumeration members. The other sow events (farrowing, fostering, part weaning) already use the current naming, so this class is the odd one out and probably no longer builds against the shared library. It should use the same naming as its neighbours. Records it already saved must still load, and deleting one must still correct the sow's farrowing, so the stored event type and tag text have to stay exactly as they are.

The nurse sow weaning class reaches into the shared library in three ways. Initialize sets EventType from Enumerations.EventCode.NurseSowWeaning and sex to "S" before calling base.Initialize. Save writes each non-empty field through AddXmlField with an Enumerations.TagName member (SourceSow, TW, FO, FosteredWeight, AverageWeight, WeanedBoar, WeanedGilt, SS, Destination, Transportation, Weight, PigletIdentities, WeanedGroup, AgeOn), storing the source sow as its identity key. LoadEventXml reads the same tags back, turns the source key into a primary identity with PigDB.GetPrimaryIdentity against Enumerations.Tables.HDR_SOWS, and copies the loaded total into totalWeanedOld.

The sibling events use a different style. Fostering sets its type from EventCode.FOSTERING, and PartWeaning from Enumerations.EventCode.PART_WEANING. Event codes are upper-case there, which suggests the library moved to upper-case constants and dropped or renamed the members this class still uses. I plan to switch to Enumerations.EventCode.NURSE_SOW, to XMLNames constants for every tag, and to TableNames.TBL_SOWS for the sow table. I will not add aliases back into the old enumerations. That would keep two names for every tag, and the next reader of the fostering or farrowing code would have to check both.

The real risk is the stored text, not the compile. Existing event XML holds literal tag names, and nothing reads them except by matching those strings. Some new names are not one-to-one renames of the old ones. TW becomes TOTAL_WEANED, SS becomes SUBSTANDARD, AgeOn becomes PIGLET_AGE_ON, and FO becomes PIGLETS_ON. The FO case matters most. A comment in Save says EventDB.DeleteEvent reads that tag to lower the ON value of the sow's farrowing event, so XMLNames.PIGLETS_ON must still produce "FO" here, even though the farrowing XML itself carries tags named ON and OF. AverageWeight also needs checking. The part weaning event stores its average weight as WeanedWeight, so I must confirm which string XMLNames.AVERAGE_WEIGHT carries and make sure it matches what nurse sow records hold. The same goes for NURSE_SOW: it has to be the same number NurseSowWeaning was, or saved events lose their type. TBL_SOWS has to name the same table that HDR_SOWS did.

The control flow stays as it is. Save still skips empty fields, so cleared values produce no element. The source sow is still written only when the Pig exists, and base.Save still runs last. On load, an empty source tag still leaves sourceSow untouched, and totalWeanedOld is still taken right after the total is read, so CheckEvent can reconcile an edit against the saved value. The comment before the GetPrimaryIdentity call still says HDR_SOWS. I will leave it unless the table constant's name makes it misleading, in which case it is a one-word fix.

Other code probably still uses the old TagName or Tables members. The delete logic in EventDB, the HTF export and the sow replay are likely candidates. I need to search the project for leftover references to the retired members, since this class cannot be the only caller if those members are gone.

A test should save a nurse sow weaning event with every field filled, then assert the exact element names in the XML: FO and TW in particular, and the average weight tag. It should reload the event and get the same values back. It should also load a hand-written XML in the previously stored form and show that all fields are read. Another check is that the event's type number equals the value it had before. Finally, deleting the event should still lower ON on the sow's latest farrowing by the fostered-on count.